The farm growth-and-restart test breaks whenever the new-game starting inventory is retuned. It checks that a fresh game holds two daisy seeds, which has nothing to do with plot growth or persistence. The test should check only the farm state it actually covers.

Right now the test boots a new game and checks several things. Plot Farmland_05 must be Free, with no grass and a zero bud time. The FertilizeNormal supply must be zero. And the DaisySeed supply must be exactly 2, which the opening comment spells out as "two seeds of each plant". The seed count is a starting-inventory detail. Pinning it in a test about growth over time and restarts means a balance change fails a test about something else. I'm dropping that assertion and rewording the comment to match.

The fertilizer-zero check stays, along with the plot checks, because the later growth timings probably depend on the plot being unfertilized and free. Tests in several other files are being trimmed of similar incidental checks in the same pass. Once this is done, the test should still pin the growth stages, the weeds and the state kept over a restart.